Searching boards does not always tell the page that asked for the results. On the very first search the page is never handed any board links, so nothing appears. Every board search, the first included, should report back to the page that asked.

SearchViewModel.SearchBoard takes a callback that should receive the links it finds. From what the page shows, the first search never reaches that callback. I still need to find the cause in the view model. Probably the callback is only called on a path that a later search takes, for example when earlier results are already held, or it is stored after the request has already finished. Whatever the cause, the fix belongs in the view model. The callback should be called once the results are in, whether or not there was an earlier search. I should not make the page poll or re-run the search. I also need to check the failure path, so a failed request still leaves the page in a sane state.

The test builds a fresh SearchViewModel with KeyWords "杂", so this really is the first search. It calls SearchBoard on the dispatcher with a callback that sets a flag. It then calls phone.Show() so pending dispatcher work and the response can run, and asserts the flag is set.